Loading saved ACBC report settings fails when the six missing-data options hold enum names. These are the partially-missing-levels and entirely-missing-attributes choices for BYO, MH unacceptables and tournament. The writer stores each value by its enum name, but the reader only accepts an integer, so settings the program saved itself cannot be read back. I want these six options to load whether the element holds the enum name or its numeric value. That way newly saved settings round-trip correctly and any older files that stored numbers still open.

Right now each of the six missing-code properties is read by casting the XElement to int and then to EAcbcReportMissingCode.Enum. The explicit int conversion on XElement parses the element's text as an integer, so a value like an enum member name throws a format error. The comment above these lines already says that GetElement writes the enum name. That means the read side is inconsistent with the write side, and a save followed by a load breaks. The other properties in this block, like IncludeScreeners and IncludeTournament, are plain bool casts and are unaffected.

I'll switch the six reads to cast the element to string and pass it to Enum.Parse with typeof(EAcbcReportMissingCode.Enum), then cast the result back. Enum.Parse accepts either a member name or a numeric string. One parse path therefore covers both the format GetElement writes and any integer-valued files that may exist. I prefer this to changing the writer to emit integers: that would leave already-saved name-valued files unreadable, and names are more readable in the XML anyway. I'm not adding Enum.TryParse with a fallback default. A missing or garbage value should still fail loudly rather than silently change report behaviour.

Edge cases: Enum.Parse is case-sensitive in this overload, so names must match exactly as written. A numeric string outside the defined members still parses without error, which matches what the old int cast allowed. If an element is absent, the string cast yields null and Enum.Parse throws. The old int cast threw in that case too, so strictness there does not change. A test should round-trip a settings object through GetElement and this loader for all six properties. It should also load a hand-written XML with integer values and confirm both produce the expected enum members.